The ACL collection code and the other report collectors each call their own copies of the same few helpers under different names. Getting a token, clearing a report table, turning a principal ID into a display name, taking the name out of a resource ID, and building a bearer credential all exist several times. The copies can drift apart, and a fix made in one place does not reach the others. I want every collector to use one common set of these helpers, so each job is done once. The rows written to the database must not change.

In this file the same chores are spread over helpers with names local to the file. AccessTokenCollection gets a token, both in the subscription listing and in the two ACL collection paths. DeleteData empties the target table before a run. AzureAccountName turns a principalId or createdBy value into a display name and an account type. GetResourceNameFromId("roleDefinitions", ...) pulls the role definition name out of a roleDefinitionId. CustomLoginCredentials wraps the token for AuthorizationManagementClient in GetRoleDefinitions. The other collectors do the same jobs under yet other names: GetADToken, GetToken and RenewAccessToken for tokens, RetrieveDisplayName for names, GetObjects and GetResourceGroup for ID parsing, AccessTokenCredentials for credentials.

The problem is not a wrong result in one path. The same logic lives in several places that are free to differ. I want each collector to point at one shared helper per job. That means GetAccessToken for the token, ZapQuery to clear the table, GetobjectNameFromId for principal lookup, and GetDetailsFromID for taking a segment out of an ARM ID. For the credential I can use Microsoft.Rest.TokenCredentials directly, because the REST runtime already provides a bearer-token credential. Keeping a custom class just to attach an Authorization header adds nothing. I could instead keep each file's helpers and make them call into a common one, but that keeps the duplicate names around with no benefit. A straight rename at the call sites is simpler, and it is what the other collectors are getting too.

Behaviour has to stay the same, so I need to check each replacement against what it replaces. GetobjectNameFromId must still return null when a principal cannot be resolved. Every call site depends on that: it writes the raw principalId or createdBy into the row and leaves the account type empty. GetDetailsFromID("roleDefinitions", id) must return the segment after "roleDefinitions", as GetResourceNameFromId did. The result is matched against RoleDefinition.Name in roleDefinitions. If it returns anything else, every role name and action column silently stays DBNull and still gets written. The same helper also parses "resourceGroups" elsewhere, so it probably finds the segment that follows the key generically. That still needs a look before I rely on it. ZapQuery must still take the table name, the database name and the calling method name, and it must empty the table before the token is fetched. The comments here describe that ordering, including that the table is left empty if token retrieval fails.

On credentials, AuthorizationManagementClient is constructed with the credentials and an empty DelegatingHandler array, and the subscription is set afterwards. TokenCredentials defaults to the Bearer scheme. CustomLoginCredentials probably set that same header, but I should confirm it did not add anything else before I remove it. Once no caller uses the old helpers, they can probably be deleted from their base classes. That deletion is best done after the common helpers are in place and the project builds, because other collectors not touched here may still call them.

The call sites stay as they are. Every awaited lookup keeps the same arguments: clientId, redirectClientUri and strTenantName, plus the ID string. The row-filling logic around them is unchanged, including the code that appends rows when dtTable is still empty. Only the names they call change, so the risk is in the shared helpers' semantics and not in this file's flow.

A test should pin down a few things. The first is a role assignment whose roleDefinitionId resolves to a known definition, producing the right role name and actions. The second is a principal that cannot be resolved, stored as its raw ID with an empty account type. The third is that the target table holds only the current run's rows after a collection. Together these cover the parsing, the null fallback and the table clearing, the three places where a mismatched shared helper would show up.